Hitting the car lowers the platform too far: each drop is scaled by the hp left after the hit instead of the hp before it, so the platform does not fall in even steps toward its floor. Also, once the score passes the last unlock level, finishing a car breaks instead of staying on the top level. Both should behave correctly.

In the hit handler, carHpTemp has already been reduced by count when downPosY is updated. So dividing the remaining distance to downPosYMAX by carHpTemp uses the post-hit hp. With downPosY 2, max 0, 50 hp before the hit and count 10, that gives 1.5 rather than 1.6. The platform overshoots on every hit. Dividing by carHpTemp + count instead moves it by count over the hp before the hit, so each point of damage covers an equal share of the remaining distance. I prefer that to reordering the hp reduction, because the code after it, such as the hp text, slider and coin count, probably relies on the order as it is now. The comment's worked example also needs correcting.

When a car is finished, the check scoreLevel >= carUnlockLevel[level] advances level without any bound. On the last table entry, the next pass indexes past the end of carUnlockLevel. I add a guard, level + 1 < carUnlockLevel.Length, so level stays at the last valid index and a random unlocked car is shown instead. Tests should pin the platform height after a two-point hit on 20 hp, and a chain of three-point hits. They should also check that a game at the top level stays there after a break, with the expected hp and exactly one car present.